This screen stops the project from compiling. When it registers a foreign person with no foreigner record, it passes a form state through `Negocio.EstadosForm.Agregar`, and `EstadosForm` is no longer found there. The Inm screens need to build again so this registration path keeps working.

In the branch where no foreigner exists yet, the code builds an `Extranjero` from `m_persona` and sets its `IdPersona`. It then saves it through `Comun.Globales.ServicioRemoto.ExtranjeroMantenimiento`, passing the state `Negocio.EstadosForm.Agregar`. Finally it reads the record back with `ExtranjeroLeer`. That qualified name does not resolve, probably because `EstadosForm` lives under `Negocio.Comun`. Several sibling fixes in the same build pass are also only type and namespace corrections, with no change to behaviour. So the smallest fix is to qualify the enum as `Negocio.Comun.EstadosForm.Agregar`.

I won't add a using directive for this. In this namespace a bare `EstadosForm` could clash with other names. I should still check that `Agregar` in that enum is the value `ExtranjeroMantenimiento` expects. The save and re-read logic stay as they are. Nothing here is a runtime change, so the real check is a clean build. After that, a manual run of the registration path for a person with no foreigner record should confirm it still creates and reloads the record.